A quest with an entity-collecting task does not hold its progress. The player's progress on such a task is not kept, and after a restart the task and its quest do not reflect what was done. Setting the progress should make the quest ready, and the current value should survive every time the profile is saved and reloaded, including later changes.

Two things get in the way. First, the check just above GetTaskProgress puts QuestTaskType.Entity_Get in the same group as Items_Sell and Items_Get. Those probably take their progress from somewhere other than the task's own stored value. So a progress value set on an entity task is not treated as the task's own, and it likely is not persisted. I'll take Entity_Get out of that exclusion and leave the two item types as they are. Second, the quest's Serialize reuses the cached serialized object unless changed is set. Nothing marks the quest changed when a task's progress or the quest state moves, so a later save can write stale data.

I could try to set changed from every progress setter. But the state can shift in several places, so I'd rather rebuild the JSON on each Serialize and still reset changed. The test should pin down three things. Setting the progress to 2 of 2 makes the quest ready. The value 2 survives a restart. After lowering it to 1, a second restart shows 1, which proves the cached output isn't reused.